The loot test rig loads the ammo, aid-kit and armor JSON data on its own, even though the characters rig it wraps has already loaded the same data to build its inventory item factory. The drop item factory therefore works from a second set of providers instead of the ones behind the item factory it is handed. The rig also carries its own reflection helper for reading private fields, which repeats one the lobby tests already offer. The loot tests should run on the same loaded data as the characters rig and share one field-reading helper.

Right now the LootRig constructor creates a new UnityResourceProvider. It builds an AmmoDataProvider, an AidKitsDataProvider and an ArmorDataProvider, and loads "Jsons/Ammo", "Jsons/AidKits" and "Jsons/Armor" into them. It then passes these fresh providers to DropItemFactory along with Characters.WeaponData and Characters.ItemFactory. CharactersRig loads the same three files into locals and uses them only to build the InventoryItemFactory. The drop items and the inventory items probably hold equal but separate copies of the data. The test also pays for loading it twice.

My plan is to make the three providers public properties on CharactersRig: AmmoData, AidKitsData and ArmorData, next to the existing WeaponData. LootRig then passes those properties straight to DropItemFactory. I could also pass a resource provider into LootRig so it loads its own copies, but that still loads twice and the copies could still drift apart. Reading from the rig that already owns WeaponData and ItemFactory keeps everything in one place. Once this is done, LootRig no longer needs UnityResourceProvider or the three data-provider namespaces, so those usings come out.

LootRig.Field<T> does the same job as LobbyRig.Get<T>, which reads a non-public instance field by name. I'll remove Field<T> along with its System.Reflection using. The loot test that presses _selectItemButton and _takeButton will switch to LobbyRig.Get, which means adding a using for Game.Tests.Lobby. The existing loot tests should pin the behaviour down. Taking M4 should still report only "M4" as taken and leave a drop count of 6. Items built through the shared providers should keep their names and types.